When a chart style is loaded back from serialized data, assigning the schema code reapplies the whole colour schema. That overwrites the saved background colour and nested ensemble style with schema defaults. Loading should restore the stored values as they were saved.

Right now the ivcodSchema setter always calls AsignarSchema. For a null or empty code it passes null, which means the default ColorSchema.Instancia. Otherwise it passes new ColorSchema(value). Either way it rewrites the background colour and the nested ensemble style. That is the right behaviour when someone changes the schema by hand. The DataContract serializer also goes through this setter, though, and depending on member order it can run after the background and ensemble members are set. When that happens it replaces the user's customised values with the schema's. The setter needs to know it is being called during deserialization, and in that case it should store only the code.

I'll use OnDeserializing and OnDeserialized callbacks to turn an instance flag on and off. While the flag is set, the setter writes mivcodSchema directly and turns null into "". I'm not tying this to member ordering, because Order attributes are fragile and would still run AsignarSchema for nothing. One edge case is that the code may now be stored without a ColorSchema object being built. Whatever reads the schema later probably needs to cope with that, so it still needs a look. A test should serialize a style whose colours differ from its schema's, round-trip it, and check that the colours and the code come back unchanged. It should also check that setting the code after loading still reapplies the schema.